The undo history labels for the X and Y rotation smoothing settings in the Mercalli UI are swapped. Changing X rotation smoothing shows the Y rotation smoothing text in the undo list, and changing Y shows the X text. Users reading the undo history get pointed at the wrong axis, which is confusing when they want to step back a specific change. Each undo entry should name the axis that was actually changed.

The registration block pairs each MercalliParam undo identifier with a localized label through svr.AddLocalizeText. Most pairs match: zoom smoothing goes to the zoom smoothing text, and Z rotation goes to the Z rotation text. But UndoText_SetXRotationSmoothing is registered with Localize.Button_YRotationSmoothing_6FEAC769…, and UndoText_SetYRotationSmoothing with Localize.Button_XRotationSmoothing_269C9B11…. That is the whole cause. The undo service shows whatever label is registered, so the entries come out with the wrong axis. The fix is to swap the two localize references so X pairs with X and Y with Y.

I could instead rename or swap the MercalliParam constants, but the constants probably feed other code that records the undo actions, so touching them risks more than correcting the two mappings here. The Localize members are tied to specific resource keys, and their names already say which axis they mean, so I trust them. Before I swap, I should check that the X and Y buttons in the UI use these same Localize entries, so the undo text matches the labels the user sees. A test should register the texts, then check that the X smoothing undo id resolves to the X rotation label and the Y id to the Y label. It should also check Z for completeness.